The achievement progress query for incremental achievements returns the raw step count (for example 4 of 4), while Game Center thinks in percent complete. Callers need progress as a percentage, capped at 100 once the achievement unlocks, so results match how Game Center reports progress.

At present, when "Sleuth" is registered as incremental with 4 steps and incremented by 3 and then by 2, GetAchievementProgress returns 4. So it reports steps, capped at the registered total. Anything that shows or reports progress then has to know each achievement's step count to make sense of the value. Game Center's model is percent complete, so I want the query to scale by the registered step total and return a percentage. A separate percentage helper would leave the step-count form around to cause confusion, so I'd rather change the query itself.

The tests should pin down two points. The first is the midway value: 3 of 4 steps is 75 while the achievement is still locked. The second is overshoot: 5 incremented steps against 4 steps must clamp to 100, not 125, and HasUnlockedAchievement must turn true. Fractions that don't divide evenly will need a rounding choice, probably. Other callers of GetAchievementProgress may assume step counts, so they still need a check.